Several GUI pieces still don't work. On the click-clock tab of the reward package panel, tapping the bell ring does nothing, so the bell can only be rung from the 3D bell on the ship. The level-up dialog that the server's messages open has no prefab behind it. The sailor token switch panel isn't built either. I want the ring on that tab to ring the bell like the 3D one does, the level-up dialog to appear with its five count-up rows (hp, attack, armor, motion, pp), and the token switch panel to play its light and mask sweep. Job tests and the message queue depend on these.

Right now `RewardTabPanels` builds the click-clock tab with the generic `Page` helper. That helper makes the page and adds `ClickClockController`, and nothing more. The controller's `clickObj` ring therefore has no collider and nothing that forwards a tap, so a click on it never reaches the panel. The test I want to extend shows what should happen. It opens the all-reward package, switches to the clock tab and clicks `ClickClockPanel(Clone)/clickObj`. It then expects the coin count to rise by 300 and `notClickObj` to appear, and after that it still rings the 3D bell for another 300.

I could change `ClickClockController` to take taps itself. But the panel already exposes `OnClick`, and the usual NGUI wiring is a collider plus a `UIButtonMessage` on the button that names its target and function. So I'll wire the prefab, not the game code. I'll put this in a small `ClickClockPage` helper that the tab list calls in place of the plain `Page`. It builds the page, finds `clickObj`, adds a `BoxCollider`, and adds a `UIButtonMessage` with the page as target and "OnClick" as the function name. The tab order stays the same, so the loop that pairs `c.tabs[i]` with the six buttons still lines up.

The level-up dialog ("GUI/Message/LevelUpTipPanel") has no registration at all. I'll add a `MessagePanels` group and call it from the static setup next to the other panel groups. Its prefab gets a `LevelUpTipController`. The dialog counts up exactly five values, but the `itemsTrans` array may come out longer. So I destroy every row from index 5 upward with `DestroyImmediate` and resize the array to 5. The loop starts at 5 and runs to the current length, so it does nothing if there are exactly five. If the array ever came out shorter, though, `Array.Resize` would pad it with nulls, and the controller would probably trip on them. I still need to check how many entries the array actually gets. I also need to make sure `System` is imported for `Array`.

The token switch panel ("GUI/Sailor/SailorTokenSwitchPanel") belongs in `CrewTabPanels` next to the bar's token tab. I'll register it with `SailorTokenSwitchController` and give its `tokenSwitchAnim` real values. The left light's `animTime_` becomes 0.5, the mask's `moveSpeed_` becomes 2, and its `nullRange_` becomes (0.3, 0.3, 1.2). Without these the sweep probably doesn't move or never ends, depending on how the animation treats zeros. I'll update the group's comment to mention the token switch.

Other code has to change alongside this. `GameRun.ClosePanels` currently just calls `End()` on whatever sits on top. A level-up dialog from the server's message queue should instead be answered through its own `OnClose` button, as confirm and buy-money tips should be through their buttons, so the queue carries on. The test helper needs that branch, or closing panels will stall the queue once this dialog is real.

The tests should pin down the following. A click on the tab's ring pays 300 coins and switches the tab to `notClickObj`. The 3D bell still pays afterwards and shows a countdown matching the time format. Closing panels clears a level-up dialog without leaving the message queue stuck. The bell test is also a good place to chain an arena fight whose treasure box pays 200 coins when tapped. That path probably brings up the message dialogs this change builds, so it checks them end to end.